The header control misbehaves in two ways. Its bold header text comes out tiny, far smaller than the intended 12-point Tahoma. It also does not reliably follow its buddy pane. On some runtimes the header stays visible after its pane is deselected, and it fails to show or hide at once when a new buddy pane is assigned. The header should always be visible exactly while its buddy pane is selected. Separately, the library's namespace is moving to SOLNOZO.Eyefinder, so consumers will reference that name from now on.

The constructor builds panelFont as Tahoma 12, bold, with GraphicsUnit.Document. That unit is 1/300 inch, so "12" is roughly a 25th of an inch, which explains the unreadable header. GraphicsUnit.Point matches the size the code plainly intends. RecalculatePanelRect runs at the end of the constructor and uses this font, so the header rectangle should grow with it. I need to check that the layout still looks right at the larger size.

For visibility, the control overrides SetVisibleCore so that a request to show only succeeds while the buddy pane is selected. The BuddyPane setter and BuddyPane_ActiveChanged both try to re-apply that rule with Visible = true. That only works if the Visible setter always reaches SetVisibleCore. On a runtime that skips the call when the value is unchanged, a header that is already visible stays visible after its pane is deselected. Calling SetVisibleCore(true) directly runs the filter every time, so I'll do that in both places instead of adding some forced toggle of Visible. Detaching the handler from the old pane before replacing the field still matters, so a stale pane cannot flip visibility later. I still need to check how SetVisibleCore treats a null buddy pane, since the setter now calls it unconditionally.

The namespace change from Navigation.Eyefinder to SOLNOZO.Eyefinder has to be applied consistently in every file of the library, and the example program should reference the new name. Tests should cover three things: the header font measures about 12 points; deselecting the buddy pane hides an already-visible header; and assigning a pane that is not selected hides the header immediately.